The boss missile attack breaks when a phase's target groups are uneven or missing. A launcher can aim at the wrong group's target, an exception is thrown, or the game hangs while no target is active. Each launcher should map to the right group, skip groups it has no entry for, and wait calmly until a target becomes available.

When each MissileInfo is built, the code walks phases[phase].targets and adds group[missileInfo.Count] only if the group is long enough. Short groups are skipped, so groupTarget[phase] gets shorter and its indices drift away from group indices. Later a group index is drawn and used directly on x.groupTarget[phase]. That throws when the list is shorter than the drawn index, and when the list has shifted it can silently pick another group's target. A null group also throws on group.Count. My fix is to add a null placeholder in both cases, so the list has one slot per group at the same position. Making the lists equal length alone would not protect against a launcher built differently, so the lookup also gets a bounds check against Count next to the existing null check.

The loop that searches for a valid target breaks only when isHaveValidTarget is set. If every target is inactive or null, it spins inside the coroutine in a single frame and hangs the game. Yielding once per failed attempt lets it retry on later frames. A test should cover groups of uneven length, a null group, a group index past one launcher's entries, and a phase with all targets inactive. That last case should keep running without freezing and attack once a target activates.